The end-to-end gameplay tests cover several stations, but the egg pan, the omelet bowl, the fish pan, the chili sauce and the water flask have no coverage, so a regression in any of them would go unnoticed. I want tests that play those stations through real levels the way a player does: cooking, burning and binning, serving to plates, trays and customers, paying for a pan refill, and the flask's cooldown. Each test should also confirm that no runtime errors were logged. This matters because these stations hold money, timers and saved preferences that are easy to break quietly.

The suite already drives whole levels through scripted input. It uses `run.Do` with drag, tap, wait and call commands, and reads state back through `run.Get`. The helpers `Play`, `Plate`, `Customer` and `StageMoney` are used throughout, and each test ends with `Assert.Empty(Runtime.Errors)`. The egg, omelet, fish, chili and water mechanics get no such exercise today. I will add one test per station in the same style and group them under a short comment.

The fried egg carries the most state, so it gets the longest test. I pin the saved preferences first. `FirstTimeGasKaiDaow` is set to 1, probably so a first-use tutorial stays out of the way, and `timeToCookEgg` is set to 3 so I can watch it change. Dropping an egg on `PanKai` should set `stageCook` to 1 and lower the pref to 2. After 7 seconds the stage is 2, and a plate then receives `kai` 1 while the pan resets to 0. The spare tray path is next. A cooked egg on `TrayEgg` sets `stageEgg` to 1. After I bin the first plate and get a new one, the `KaiDaow(Clone)` spawned by the tray lands on it and empties the tray. Last comes burning. After 17.1 seconds the stage is 3. Binning the burnt egg leaves `StageMoney` at -15, and tapping the empty pan charges 50 more, so it reads -65. After the refill, `timeToCookEgg` reads 10, which means the refill restores the pan's uses.

The omelet test checks the bowl's gate. Dragging the bowl onto the pan while the egg is still being beaten must not start cooking, so `pan.cooking` stays false and the bowl sits at stage 1. Ten seconds later it is at 2. The second drag empties the bowl, and after 7.1 seconds the pan shows `typeStyle` 2 and `stageCook` 2. The plate then receives `kai` 2, which tells an omelet apart from a plain egg.

For fish I test the branch where a customer refuses. The first fried fish goes to customer 0, who moves to `stageBuyer` 3 with 15 money. I also check that `timeToCookFish` reads 9. The second fish goes on `TrayFishDishOk`. I assert that customer 1's `foodSort` lacks 3 before I drag the fish there, so the rejection is real and not luck. The tray must still hold it. Binning it then clears the slot and the stage money reads -5. Chili sauce is short: I wait for customer 0 to order only item 2, serve it, and expect stage 3 with 10 money.

The water test needs the curry stall's water level set to "2". I do that through the extra arguments to `AtLevels`. Pressing the flask is done with a direct call to `OnMouseDown`, because I want to see the glass before dropping it. Its sprite should be `glassSp_2`. Serving the water should add roughly 5 seconds of patience. I assert a range of 4.4 to 5 and not an exact value, because time passes during the frames. The glass must be gone and `noGlassWater` 0. A tap during the cooldown must not spawn a glass, and after 5.1 seconds one glass is back.

The waits are chosen just past each threshold (7.1, 17.1, 5.1) so the tests do not depend on exact frame timing. No production code changes. If an assertion fails, the fault is in the game logic or in my reading of the levels, and I will need to look into which one.